Property accessors on the remoting wrappers, such as Keys and TrackName here and similar ones elsewhere, read and write the wrapped Impl directly from whatever thread calls them. Every property get and set should run on the owning thread, like other marshalled members, so cross-thread callers stay consistent.

Right now the Keys getter reads Impl.Keys and wraps any non-null result in a new RNoteKeyTab with __Sync. The setter casts the incoming value to RNoteKeyTab and assigns its Implementation. TrackName passes straight through to Impl. None of these check which thread is calling. One nearby comment says Bits is read and written directly, "with no marshalling, unlike the methods below", so properties have been left out of the thread dispatch the methods get.

In each accessor I'll check InvokeRequired first and, if it is set, re-enter the same property through Invoke. A getter uses a Func of the property type and casts the result. A setter uses an Action and returns right after. This keeps the existing body unchanged for the on-thread path, so null handling and the RNoteKeyTab cast in the setter behave exactly as before. The same guard goes into the many other wrapper properties. Both styles, expression-bodied and block, need it.

A test should check that a get or set from a non-owning thread reaches Impl on the owner. It should also check that a null Keys still comes back null.